The Buff.BuffID entries for the magnet and enlarge effects are being renamed, to 磁铁 and 变大. PlayerController still refers to them by their old names, 磁石 and 巨石. Because of that it no longer compiles. It also carries a JsonFx.Json import it doesn't need. The controller should build again, and its buff checks should behave exactly as before.

In this method, PlayerController first returns false if PlayerInfo.IsDie. It then returns true in three cases: the magnet buff has under 3 seconds left, the enlarge buff has under 3 seconds left, or 无敌导航内 is active at all. It looks up each buff with buffctrl.FindBuff((int)Buff.BuffID.X). The enum members are now 磁铁 and 变大, which matches the comments in the new GiftData.Gift_Type constants. So I only need to swap the two identifiers here. The `< 3` threshold and the null checks stay as they are.

The rename should not change what the code does, as long as the numeric values behind the enum members stay the same. I still need to check Buff.BuffID to confirm that. The casts use int, so a changed value would silently find the wrong buff. The JsonFx.Json using appears to be unused here, so I'll remove it. I'll need to confirm nothing in this file depends on it.

Other callers of the old names probably need the same fix, so I'll search the project for them. A test should cover this method. It should return true when either buff has under 3 seconds left, and false once the player is dead.